The first-run registry handling in Module1 opens the product's Update and Customization keys under the current user through an AutoCAD runtime registry type rather than the standard Windows registry API. These are plain per-user Windows registry keys. The existence check on the Update key and the write of the FirstRunDone DWORD should use the normal Windows registry, with the same behaviour as today.

Right now two places in Module1 declare Autodesk.AutoCAD.Runtime.RegistryKey and call Autodesk.AutoCAD.Runtime.Registry.CurrentUser.OpenSubKey. One is the check for the Update key under the parent of productRootKey. The other opens the Customization key under productRootKey and sets FirstRunDone. The SetValue call already passes Microsoft.Win32.RegistryValueKind.DWord, so that code already mixes the AutoCAD types with Win32 ones. These are ordinary per-user keys, so Microsoft.Win32.Registry and Microsoft.Win32.RegistryKey are the natural types. I'll spell out the types fully qualified, the same way the value kind is already written, instead of adding a using that might make RegistryKey ambiguous elsewhere in the partial class.

The path strings, the writable flag (true) and the null checks stay as they are. OpenSubKey returning null for a missing key keeps sending control down the same branches. I still need to check the lines after each open to confirm the key is closed or disposed through a member that exists on the Win32 type. I also need to search the project for other uses of the AutoCAD registry wrapper. A test should confirm FirstRunDone is written as DWORD 1 when the Customization key exists, and that nothing is written when it is absent.